Clearing a stage does not reliably make its quest rewardable, and claiming the reward does not pay exactly the quest's table gold a single time. Clearing stage 1 should make quest 1 claimable. The claim should pay its listed gold once, and repeat claims should pay nothing.

The level_clear quest flow runs through QuestManager in three steps. Coroutine_UpdateQuestProgress records progress, Coroutine_FlushQuestCreateAndUpdate sends it, and Coroutine_RequestQuestProgressComplete claims the reward. Somewhere in that path quest 1 does not reach IsEnableReward after stage 1 is marked clear through StageManager's FinedStageAllGroup(1).isClear. Either the progress check does not count the cleared stage, or the flush does not apply the server's answer to the QuestInfo. The claim also has to be idempotent. It should grant the gold from Table_Quest_Info, 500 for quest 1, then mark the quest done, so a second request grants nothing. I probably need to fix the progress evaluation, the completion handling in QuestManager, and the mock server behind it, but I still need to check which of these is actually broken.

The test should start from the lobby and assert that quest 1 is not claimable at first and becomes claimable after the clear and flush. It should then check that gold rises by exactly 500 and stays there after a second claim.